The streamer service handlers decide whether they are running on a decoder by comparing the device's SubsystemID against the bare hex literal 0x0602102B. The same literal, along with 0x0600102B, 0x0601102B and 0x0603102B, is repeated across other services, the web model and UI components. Nothing in the code says which product a given number means, and a single mistyped digit would quietly break a gate. I want these checks to refer to the Monarch Edge encoder and decoder variants by name, with every guard behaving exactly as it does today.

Every handler in this file reads a deep-cloned Information from DeviceContextHelper.Instance.GetInformation before doing anything else. If information.SubsystemID equals 0x0602102B, it sets an OperationFailed AggregateResult whose details are "API Not supported on a decoder device." and refuses the request. Apart from the error message, the only hint that 0x0602102B means a decoder is the trailing "// Decoder" comment. This repeats in all the Get handlers (plain, RTSP, RTMP, MPEG2TS, RTP, SRT, SRT stats), the Add handlers, the Set handlers and DeleteStreamersRequest. That is about eighteen copies of one magic number, and each would need its own edit if the value ever changed.

The problem is not a behavioural bug. It is that the meaning lives in a literal and a comment. Elsewhere 0x0600102B and 0x0601102B both stand for encoders, 10-bit and 8-bit according to the "encoder 8bits or 10bits" messages, and 0x0603102B is the dual encoder/decoder. All four share the 102B suffix and differ in one digit, which makes a silent typo easy. I'll use a UnitSubSystemID enum with members MonarchEdgeEncoder10Bit, MonarchEdgeEncoder8Bit, MonarchEdgeDecoder and MonarchEdgeEncoderDecoder, and compare with (int)UnitSubSystemID.MonarchEdgeDecoder.

I could pull the check into a helper such as an IsDecoder property, which would remove the duplication as well. I'm not doing that here. The gates in other services combine SubsystemID with PinIndex in different ways, and the switch in the web model needs enum values usable as case labels, so a typed enum is the common ground. Casting to int keeps SubsystemID's type unchanged. The casts are constant expressions, so the switch statement still compiles.

The critical edge case is getting each value right. MonarchEdgeDecoder must be 0x0602102B, Encoder10Bit 0x0600102B, Encoder8Bit 0x0601102B and EncoderDecoder 0x0603102B. The genlock component compares against 0x0600_102B written with a digit separator, which is the same number as 0x0600102B and should map to Encoder10Bit. I'll also check that SubsystemID's declared type works with the int cast in every place it's compared. If it is a uint or long, the comparison still works numerically, but that deserves a quick look. The "// Decoder" comments can stay, though they now only repeat the name.

Other places need the same treatment so no literal is left behind. These are the pairing service (decoder-with-decoder and encoder-with-encoder refusals, the 3 versus 7 max index, and the GPIO decoder input offsets), the DeviceType switch in the web model, the DecoderGenlockComponent condition, and the input-stream service gates that pair Encoder10Bit on PinSetupDefault with Encoder8Bit. Once done, I'll search the whole solution for each hex value, including the underscore-separated form, to confirm nothing is missed. The enum itself also has to be added somewhere every one of these projects can reference.

A test should pin down the enum's numeric values against the four hex constants. It should also confirm that a streamer handler still refuses when SubsystemID is the decoder value and proceeds when it is an encoder value. For the web model, each ID should still map to Encoder, Decoder or EncoderAndDecoder as before, with unknown IDs falling through to the default branch.